A view model created through the constructor that takes only a localization registry has no algorithm runner, so closing it throws a null reference exception in OnClose. Closing such a view model should succeed and still run the base teardown.

AlgorithmViewModelBase has a protected constructor that takes only an ILocalizationRegistry. It leaves _algorithmRunner, the parent model and the interaction service unset, so no failure handlers are ever attached. OnClose, however, always unsubscribes OnCalculationFailed and OnInitializationFailed from _algorithmRunner before calling base.OnClose. On an instance built this way that dereference throws, and base.OnClose never runs. The doc comment on the constructor even records that OnClose would fail on the null runner.

I want to guard the detach with a null check on _algorithmRunner and leave the base.OnClose call outside it, so teardown happens either way. I choose this over building a dummy runner in that constructor, because a null runner already means no handlers were attached and there is nothing to detach. The detach still comes before base.OnClose, as the existing comment requires. I also need to change the constructor's doc comment to say OnClose simply has nothing to detach. A test should close an instance made with the short constructor and check that no exception is thrown and that the base close logic still runs.